Reloading a saved RLF report does not give back what was saved, and failures go unnoticed. Customer, unit and serial number come back with trailing NUL characters. A log with exactly one error/warning entry reloads as empty. If a reload fails, disposing the builder writes a fresh report over the file it was meant to read. When writing a report fails, the partial file is removed but the caller still sees success. Reloads should return the saved texts and every saved log entry, should never overwrite their source, and save failures should reach the caller.

Several separate paths in this builder cause the problems. FillFromRLFBuffer decodes the fixed-length str_Customer, str_Unit and str_SerialNumber fields whole with Encoding.ASCII.GetString. The zero padding therefore stays as NUL characters, and a reloaded Customer shorter than its field never compares equal to the text that was saved. The log rebuild runs only when ewarCount > 1, so a file with one entry clears the current log and then puts nothing back. Serialize deletes the partial file in its catch and swallows the exception. In Reload, _Serialized is set only after a successful FillFromRLFBuffer. Dispose writes whenever nothing has been serialized, so a reload that throws or finds a bad header leaves _Serialized false, and the builder then writes over its source on disposal.

For the strings I trim trailing '\0' characters and do not cut at the first NUL. That removes only the padding and changes nothing for fields that are full. For the log I change the guard to > 0. The seeding comment says the first entry's time seeds the collection and each entry is then added with its own delay, so a single entry should come through with its saved time. I need to confirm that the seeding and loop work with a count of one. For Reload I set _Serialized = true before the try. I prefer that to setting it separately in the failure branches because it covers the exception path, the bad-header path and any later path in one place. The Dispose summary must then say that a builder used to reload never writes, rather than "serialized or reloaded".

Serialize keeps its cleanup and then rethrows. Callers that relied on the silent failure will now see exceptions, and Dispose probably calls Serialize, so disposing an unused builder in a location that cannot be written will throw. I still need to check the callers for that. The sibling builder has the same flaws and is getting the same four fixes: the trim, the > 0 guard, the rethrow and the early _Serialized. Its related writers also need their rethrows and field-length limits, so the formats stay consistent.

Tests should cover the following. A round trip with short customer, unit and serial texts returns exactly those strings. A file with one log entry reloads that entry with its saved time, and an empty log still leaves the log cleared. A reload of a missing or corrupt file, followed by Dispose, leaves the file on disk untouched or absent. Serialize to a path that cannot be written throws and leaves no partial file behind.